Several device-selection handlers misbehave when their device list has nothing selected. The guard in each handler only checks that at least one Lorrenex device exists. If devices exist but the combo box's SelectedIndex is -1, for example after the list is repopulated or cleared, the handler still goes ahead. It uses that index to look up aoLorrenexDevices and stores it into the app's stored device index. The same handling is wanted for every app this way: when no entry is selected, the handler should do nothing, just as it does when there are no devices.

Each of these handlers wraps its body in a try. First it returns early if iNumberOfLorrenexDevices is zero or less. Then it reads SelectedIndex from its combo box, such as 뼞뽎, 뼞뼺, 뻿뽞, 뻵뼏 or 뼜뼇. It calls 뻶() on aoLorrenexDevices[index], and in several handlers it writes the index into a field on the app object, for example pureConnectApp.뻡뼓, broadviewApp.뻽뻺, genesysApp.뽘뻱 and genesysPremiumApp.뻶뻾. A WinForms-style combo box reports -1 when nothing is selected, and nothing here checks for that. Indexing the array with -1 throws. The try probably swallows that exception, but what the catch does is something I still need to check, and the early failure means the handler does not run normally.

The fix that follows the code's own shape is to widen the existing early return so it also leaves when SelectedIndex is below zero. That keeps each handler's single exit point inside the try. The comments say a return there leaves the caption unchanged, which fits "nothing selected, nothing happens." I could instead add an upper-bound check against iNumberOfLorrenexDevices, but the reported gap is the unselected state, so I'll keep it narrow. I'm not changing which field each handler writes or when 뻶() is called. The pair-related handler around 뼞뼻 needs the same guard, because it reads the index again on purpose since the selection may have changed.

A test should clear the selection on each combo box while devices exist and fire the handler. It should then check that 뻶() is not called, the app's stored index keeps its prior value, and no exception is raised. Another case should confirm that a valid selection still updates the index as before.